The timer-interval logic in the home view uses a local variable named `filip`, which says nothing about what it holds. Anyone reading or maintaining the refresh scheduling has to work out its meaning. It should have a descriptive name. Behaviour must not change.

The current code picks a random factor between 0.8 and just under 1.0. It builds this from `random.Next(8000, 10000)` divided by 10000.0. It defaults the interval to 60 seconds. If `callResult.result.ExpireSeconds` is positive, it uses that value scaled by the factor instead, so the refresh fires a little before expiry. The result goes into `dispatcherTimer.Interval`, and the timer starts if it is not already running. The logic is fine, but the name `filip` is opaque, and its meaning is unclear. The value is a number of seconds until the next refresh, so `refreshSeconds` describes it.

This is a pure local rename. The null checks, the greater-than-zero guard, and the 60-second default all stay as they are. Nothing outside the method can refer to a local, so no other code needs updating here. Similar unclear names elsewhere, such as `darc` for an arc animation, are being cleaned up in the same spirit. No new test is needed beyond confirming the build and the existing interval behaviour.